When changing the launcher password, the validation message for the old-password and confirm-password fields can be wrong. An empty-field message gets replaced by a mismatch message from a later check. The first problem found in each field should be the one reported.

Validation of OldPass and ConfPass runs in independent if statements. For OldPass, one check assigns PwdDataVal_OldPass, probably when the field is empty. A second check, guarded by AskForValidation, compares the OldPass bytes to GlobalSettings.Instance.Password via PasswordHashing.SequenceEquals and assigns Save_ErrorOldPass. Both can be true at once, so the later assignment overwrites the earlier message. ConfPass works the same way: PwdDataVal_ConfPass is replaced by PwdDataVal_ConfPass2 when NewPass and ConfPass differ.

I'll make each comparison an else-if on the check before it. Then the comparison only runs when the first check passes, and the first message stays. I prefer this to adding return statements, because it keeps the existing single-result flow. Tests should cover three cases across the two fields: an empty old password with AskForValidation true reports PwdDataVal_OldPass, a filled but mismatching one reports Save_ErrorOldPass, and an empty ConfPass against a filled NewPass reports PwdDataVal_ConfPass rather than PwdDataVal_ConfPass2.